The array sizes and loop bounds in ClientDataManager are written as bare numbers (200, 7, 12, 101, 112), and comments explain which constants they are supposed to match. If RobotUserID's limits or the maximum game round count ever change, these sizes and bounds quietly drift out of step, which can cause out-of-range indexing or robots that are never set up. The sizes and bounds should follow the real constants directly, so the comments no longer have to keep them in sync by hand.

Right now robotsData is allocated with a literal 200, and its doc comment says that equals RobotUserID.ROBOT_MAX. records and result_records use 7, which a comment ties to MAXGAMEROUND. The constructor fills slots 1 through 11 and 101 through 111 with loops bounded by 12 and 112, and a comment maps those to ROBOT_REDMAX and ROBOT_BLUEMAX. All of this holds only while the numbers and the constants stay equal, and nothing enforces that.

I'll put the constants in place of the literals: ROBOT_MAX for the robotsData length, MAXGAMEROUND for records and result_records, ROBOT_REDMAX for the red loop's upper bound, and ROBOT_BLUE1 and ROBOT_BLUEMAX for the blue loop. Using ROBOT_BLUE1 as the start instead of 101 assumes it is 101; I still need to confirm that in RobotUserID, and confirm MAXGAMEROUND is reachable from this class. The red loop keeps its literal start of 1. The comments that exist only to record the literal-to-constant mapping can go. The "fits in a byte" note stays, because the (byte) cast depends on it. winnerArr has length 5 and no constant is tied to it, so I leave it alone.

This must not change behaviour. A test should check that robotsData has ROBOT_MAX entries, and that exactly IDs 1–11 and 101–111 are non-null with matching robotID values. It should also check that records and result_records both have length MAXGAMEROUND.